Deleting a category in the admin section manager only handles its direct children. Items and subcategories two or more levels down are left behind as orphans. Deleting a category should remove every descendant at every depth, together with the content filed under each of them.

Right now the delete routine, in both the SQL Server and Access providers, clears each content table (news, products, jobs, links, liuyans) in two steps. The first step uses a subquery on sorts matching [parentid]=id, and the second matches the category's own [sortid]. Anything attached to a grandchild is therefore never reached. Each sort row already carries a comma-separated parentidlist of its ancestors, so I can widen the subquery to also match ','+[parentidlist]+',' LIKE '%,id,%'. I wrap the list in commas so that, say, 2 does not match 12. I am choosing this over a recursive walk because it fits the existing single-statement pattern and runs inside the same transaction. It still has to run before the descendant sort rows are deleted. I also need to check that the final sorts delete uses the same descendant condition.

The test should build a three-level chain (child, sub, grandchild) under the news section and delete the child through sortmanage.aspx. It should then assert that the grandchild is gone as well, not only the child.